The refill code in GameController, which handles new objects sliding in from each of the four sides after a line burns, is cluttered with explicit float casts on shiftAmount. They appear wherever the amount is multiplied by the board's refill offset. The casts add nothing the compiler does not already do, and they make the already long, nearly identical blocks harder to read and compare. I want these expressions written plainly, with spawn offsets, animations and loaded-tile placement behaving exactly as they do now.

Right now every refill branch multiplies shiftAmount, or its negation, by Board.Instance.GetRefillOffsetY() or GetRefillOffsetX(), and each time it writes the cast (float) in front. These products are used in three ways. They are passed to SetRandomObj as a spawn offset. They are compared against Vector3.zero to decide whether to nudge obj.transform.localPosition and call BurnMoveTo. In the burn-refill section they are passed to curTile1.Load together with curTileData. The same pattern repeats across the up, down, left and right variants, so the casts show up many times over.

The casts are redundant. Multiplying a Vector3 by a number already uses Unity's float-times-Vector3 operator. If shiftAmount is a float, the cast does nothing. If it is an integer type, C# converts it to float implicitly when it picks that operator. Either way the expression ends up as float multiplied by Vector3. I still need to check how shiftAmount is declared, but the cleanup holds for either numeric type. What the casts cost is readability: they suggest some conversion is happening that a reader should worry about, in code that is already hard to scan.

The cleanest fix is to drop the cast and leave everything else alone. The code also hints at a bigger refactor. The same product is computed twice in a row, once in the zero check and again in the +=, so I could hoist it into a local. Going further, the four directional blocks are near copies and could be folded together. I'm not doing either here. Those changes alter the structure and carry their own risk. This change is meant to be purely cosmetic, so the arithmetic stays where it is.

Operator order needs a careful look. In the negated cases the old form casts the already-negated value, so it means (float)(-shiftAmount), because unary minus binds to the operand before the cast applies. The new form negates shiftAmount in its own type and then converts it. For a float these are identical. For an int they are identical as well, since both forms negate in int before converting. The comparison with Vector3.zero keeps its meaning. An exactly zero shift still skips the position nudge and the BurnMoveTo call, as before.

Nothing outside this file should need to change. SetRandomObj and Load receive the same Vector3 values they did before, so their signatures and behaviour are untouched. I'll edit every occurrence so the blocks stay consistent with each other: both Y directions, both X directions, the move-in branches, and the four Load calls. If I leave one cast behind, the next reader will wonder why that site is different.

A test should confirm that refill geometry is unchanged. For each of the four directions, trigger a refill with a non-zero shiftAmount and check that new objects start at the tile position plus the expected signed multiple of the refill offset. Also check that BurnMoveTo is invoked. With a shift of zero, no localPosition adjustment should happen. A test of the burned-line reload path should confirm that Load receives the same offsets as before. Beyond that, a clean compile plus a manual playthrough of each refill direction is a sensible sanity check.